In the fallback save window that appears when the game's own text box can't be copied, typing in the category field does nothing. The saved recording ends up with no category and never reaches the Fav tab of the build menu. The category should accept text with no length cap.

The name field is drawn with GUI.TextField and a maxLength of 40. The category field gets a maxLength of 0, and the comment next to it claims 0 means unlimited. Unity's TextField probably does not read it that way. It seems to treat a non-negative maxLength as a real cap, so 0 would trim every keystroke away. That would leave _cat empty, keep the hint label showing, and save the recording without a category. To Unity, "no limit" is probably a negative value, so the fix is to pass -1 and correct the comment to match. I don't want a large arbitrary cap such as 400, because the intent is clearly an uncapped category.

The name field's 40-character limit and the description's limit stay as they are. The test should force the fallback path by setting GameUi's private static _failed flag. It should open the window, type a name, click ct_cat and type a category, then save. It should assert that the library holds an entry with both the typed name and the typed category. It must reset _failed afterwards so other tests are not affected.